In a family tree with many people, finding a person's partners, children or household can crash. The result arrays hold only a fixed 30 slots, so a large tree overflows them. These lookups should work however many people the tree holds.

FindPartner, FindChilds and FindHouse each allocate a result array of exactly 30 longs. They then scan every slot of Humans from index 1 up to Humans.Length and store each match at position k. Once a person has more than 30 matches, and in a big enough file that is quite possible for household members, the write at index k runs past the end and throws. The limit is arbitrary and unrelated to the data, so the fix is to size each result array from Humans.Length.

Matches are only taken for i between 1 and Humans.Length − 1, and the person's own index is skipped, so k can never reach Humans.Length. A per-person cap or a growable list would also work. Keeping the array keeps the return type and the callers unchanged. Callers probably treat zero entries as the end of the list. That should still hold, because unfilled slots default to 0 and index 0 is never a match, but it still needs a look. A test should build a tree with more than 30 children, partners or household members for one person and check that all of them come back.